The light-zone totem boss fight (J23) has no automated coverage. We need a test that pins down its rules. The boss must take no damage from a zone that has not been charged. A zone charged by the lamp must cost the boss a fifth of its health and then disappear. After five such hits the boss must die, after a short delay. Separately, the shared fault check only looks for exceptions, so other logged errors can pass unnoticed. It should fail on any error beyond the single one these test-built arenas are expected to log.

Right now the fault helper that ends every fight test only asserts that the play output contains no "Exception". A regression that logs an "Error:" line without throwing would still pass. The arenas in these tests are assembled in code rather than loaded from a scene, and that setup probably always produces exactly one logged error. So "no errors" is too strict, but "exactly one" is a precise and useful invariant. I will count occurrences by splitting the output on "Error:" and subtracting one, with a short comment explaining why the expected count is one. This helper is shared, so every existing test that calls it becomes stricter. I still need to confirm that each of them logs exactly one such line; any that doesn't will show up immediately.

The new boss needs a stage builder in the same style as the others.

The TotemBoss object:
- It is tagged "boss".
- It gets a kinematic Rigidbody, so I can later check that dying makes it non-kinematic.
- It gets an Animator wired into the TotemBoss component, and a "Thone" prefab carrying the pieces TotemThone probably expects.

The zone generator:
- The PrefabGenerator starts disabled, presumably so the boss turns it on.
- Its prefab is a trigger-collider LightZone with an "Effects" child holding four inactive children: Duration, Glow, Ready and Activate.
- Their order matters because the test reaches them by index.

Finally, an OnBossHp trigger pointing at the boss starts the encounter.

The test uses a separate stage number. It touches the trigger with the lamp, waits through the intro until the boss HP UI is visible, then gives the boss a few more seconds to start spawning. Each of five rounds then does the following:
- Wait, bounded at five seconds, for a LightZone clone whose Ready effect is inactive.
- Touch it against the boss and assert the bar has not moved.
- Charge it with the lamp, wait four seconds, and assert the Activate effect is on.
- Touch the boss again, advance a frame, and assert the zone is gone from the stage and the bar dropped by 20.

On the first round I also check that a Thone clone exists, since the boss should be attacking meanwhile.

To find clones I look at the stage's direct children and take the last one with the given name, which is the newest spawn. GameObject.Find would be ambiguous once several clones have existed. For the same reason I check removal by identity against the stage's children, not by name.

There are a few edge cases. The boss may spawn a zone before the previous one is cleaned up, so waiting on a not-yet-ready zone and taking the newest clone keeps each round independent. Touching with an uncharged zone must not consume the zone, because the same object is charged and reused within the round. Death should not be instant: right after the fifth hit the animator must not be in "die" yet, and after 1.1 more seconds it must be. The boss's Rigidbody must also stop being kinematic so it can fall.

The test ends with the tightened fault check. That catches both exceptions and unexpected error logs from the new boss code.